The framework that the SM1W unknown-device class builds on has renamed its enum members and reorganised its types. Task actions, task priorities, error codes and device types all have new names. This class still uses the old names and short type references, so it no longer compiles. The relay device and the other SM1W devices are being updated at the same time. This class needs the same update so the project builds again. Its behaviour must stay the same: reads are linked by variable, nothing is writable, and the device type and model are unknown.

This class handles an SM1W device whose type is not yet known. In ReadTasksAreLinked, two read tasks count as linked only when they target the same VARS_SM1W variable. ReadVar queues a TaskSM1W read at normal priority for the serial number, model and the other readable variable. WriteVar queues nothing. NetRequest answers read actions and throws "undefined Var" or "undefined Action" otherwise. Init sets the device type to unknown and the model to DM_UNKNOWN before InitBase. Every one of these paths refers to framework enum members by names that no longer exist: TASK_ACTION.READ_VAR and READ_ALL_VARS, TASK_PRIORITY.NORMAL, CALRAVEL_ERR.GENERIC and DEVICE_TYPE.UNKNOWN.

The cause is purely the framework rename, so I am matching it and not redesigning anything. The two read actions become TA_GET_VAR and TA_POLL_VAR. The relay sibling and the other SM1W device use the same pair for their read checks, so the pairing should be applied the same way here. Priority becomes TASK_PRIORITY_NORMAL, and the device type becomes DEVICE_TYPE_UNKNOWN. The generic error becomes ERR_INTERNAL. The other SM1W device moves its old VAR_INVALID to ERR_UNSUPPORTED_VAR, and that is tempting for the "undefined Var" throws. But this class threw the generic code before, and the relay sibling maps GENERIC to ERR_INTERNAL. I keep that one-to-one mapping so callers that inspect the error see the same category as before, just under the new name.

The bare names Task, Vars.Var and TaskCommand are a second problem. After the reorganisation they probably resolve ambiguously, or to the wrong type. The likely clash is with the Calcara threading Task, given that TaskAsyncResult and TASK_PRIORITY live there. I fully qualify them as CALRAVEL.Nodes.Tasks.Task, CALRAVEL.Nodes.Vars.Var and CALRAVEL.Nodes.Tasks.TaskCommand. I could add an import alias instead, but the relay sibling spells out the full names in its signatures, and consistency keeps the overrides matching the base declarations. In NetRequest, args.Command now probably exposes a more general type. I therefore cast it explicitly to the CALRAVEL TaskCommand so that Action and Var stay reachable. I should confirm that the cast cannot fail for commands coming from TaskSM1W. If it could, this would become an InvalidCastException instead of the "undefined Action" path.

Some edge cases need attention. The base class still has to call WriteVar, and returning Nothing there must remain acceptable to it. I keep that contract untouched, so it still needs a look in the base class. In NetRequest, a write action, which is TA_SET_VAR on the relay device, has to keep falling into Case Else and throw "undefined Action" under ERR_INTERNAL. In ReadTasksAreLinked, a TA_GET_VAR task and a TA_POLL_VAR task on the same variable must still link, and reads of different variables must not.

Nothing else in this class appears to depend on the old names beyond the spots above. The tracer call, SetVarValueByNetRequest and the EnumsEx model setup look unaffected. Other device classes that still use the old names will need the same treatment before the whole solution builds, and the relay and other SM1W classes are already being done alongside.

A test should pin down several behaviours. ReadTasksAreLinked returns True for two reads of the same variable in every combination of TA_GET_VAR and TA_POLL_VAR, and False for different variables. ReadVar queues a TaskSM1W with TA_GET_VAR at TASK_PRIORITY_NORMAL, and throws ERR_INTERNAL for an unsupported variable. NetRequest with a non-read action throws ERR_INTERNAL with "undefined Action". After initialisation the device type is DEVICE_TYPE_UNKNOWN and the model is DM_UNKNOWN.